The combat tests cover the boss dying and other scene-level behaviour, but nothing checks that enemy projectiles behave as they should. Plain bullets, timed bombs, homing rockets, bouncing reflex bullets and damage-over-time effects can all stop moving, skip or repeat damage, or leak out of their pools, and no test would notice. I want one test that drives each of these through the running engine and confirms three things: they move as their settings say, they hurt the player the right amount, and they go back to their pool or get disabled when they are done.

The test class already has a `scene` fixture with a player, an enemy bullet spawner, an effects spawner and audio, and existing tests drive time with `Engine.Run` and assert on things like played clips. None of them exercise the projectile family: `EnemyBullet`, `EnemyBoom`, `EnemyRocket`, `EnemyBulletReflex` and `EffectAsBullet`. Each of these carries its own lifecycle, and a regression in any of them would currently pass silently. I'll write a single test that walks through all five, since they share the spawner and the player and the setup is cheap.

Every case except the damage-over-time effect starts by taking a prefab from the bullet spawner, placing it and giving it a velocity, so I'll pull that into a small `SpawnBullet` helper returning the transform. The rocket and reflex cases also need static colliders on the ground layer, so a `Box` helper will make a named GameObject on a given layer with a sized `BoxCollider2D`. The prefabs come from `CombatScene.Projectile<T>(damage)`. Private serialized fields like `groundLayer`, `effectPrefab`, `layerMask` and `damageOverTime` get set through `CombatScene.Set`. Reusing these is better than adding public setters to gameplay code just for tests.

For the plain bullet, a bullet at x = -5 moving at 10 should sit near x = -3 after 0.2 s. That pins down velocity integration without asserting exact frame math, so I'll use one-decimal precision. After another 0.5 s it should have hit the player once, taking HP to 985 with damage 15. It should also no longer be reported by `IsSpawned`. That checks both single-hit damage and the return to the pool.

The bomb is subtler. After `StartBumpBump`, at 0.9 s the `StartDestroy` animator bool should be set while `IsDestroying` is still false. By 1.1 s `IsDestroying` and `EndDestroy` should be true, but the object stays active until the clip's end event fires. I'll call `EndDestroyEvent` by hand, because the animation event won't fire on its own in the test engine. The edge I care about is that the object is not disabled before that event.

The rocket homes on a target below it and should descend within 0.3 s. After more time it should touch the ground and be `Collected` and inactive. Calling `Collect` again must not spawn a second blast, so I'll assert exactly one "Blast(Clone)" exists. Double collection is the likely bug here.

The reflex bullet placed between two walls should flip its x velocity on each wall and then deactivate on its final contact. The timings 0.3 and 0.5 fit walls at ±3 and a speed of 10. The damage-over-time effect is configured as neither one-shot nor disabled on trigger. It should take the player from 985 to 975 over one second at rate 10, so I'll assert with integer precision to tolerate the frame step. Moving the effect away should stop the damage, so HP stays at 975.